The sliding panels and the message box dialog code have picked up clutter that makes them harder to read and maintain. There is a throwaway local with an unclear name that exists only to be compared to zero, casts that restate a type the compiler can already work out, a local used once right after it is assigned, and a type test followed by a second cast of the same value. I want this tidied into plain, modern C# with no change in behaviour. Slide direction, start positions and dialog result handling must all work exactly as they do now.

In the slide panel, direction finding builds a nullable sum of the four X/Y positions into a local with a long, unclear name, then checks that sum against zero. When it is zero, the child indices stand in for both axes. The local is used only once, so I'll put the expression straight into the `if`. The lifted `==` keeps the same meaning: if any operand is null, the sum is null and the comparison is false, as it is now. In `directionX` and `directionY`, the `(int?)null` casts are there only so the conditional has a type. With a target-typed conditional, the declared `int?` is enough. That needs a language version that supports it, which I still have to confirm in the project settings.

The riskier part is the `(double)TopOffset` and `(double)LeftOffset` casts passed to `SetValue`. `SetValue` takes an object, so the value is boxed as whatever type the argument has. If these offsets are already `double`, the cast does nothing. If they were `int`, dropping it would box an int into a double dependency property and fail at runtime. So before I remove the casts, I need to check the offset property declarations. The neighbouring lines already pass `ActualHeight + BottomOffset` and `-ActualWidth - LeftOffset` without casts, which suggests, though it doesn't prove, that the types line up.

The same kind of tidy-up applies elsewhere. One panel assigns `GetLastMaxWidth()` to `maxWidth` and uses it once as the target of `ArtefactAnimator.AddEase`, so I can inline the call. In the message box, `Dispatcher.Invoke` gets an `(Action)` cast on an anonymous delegate. I'll drop it, but I need to confirm that overload resolution still picks the `Action` overload and not another `Invoke` overload. In the window's `DataContextChanged` handler, `is AbMessageBoxViewModel` followed by `as` becomes a single pattern match into `viewModel`. That removes the duplicate cast, and the null case is handled exactly as before.

None of this should change observable behaviour, and a test should show that. For the slide panel, it should check that children without positions still slide using their indices, that a negative position still opts its axis out, that two views in the same grid cell still throw, and that for each `Direction` the entering element gets the same Top/Left values, stored as doubles. For the dialog, it should check that `ButtonClickedCommand` is still set on the view model and that the close callback runs exactly once however the window is closed.